Lock-secret encryption is reachable under several names: Convert, Encode, DecodeBase64, PrepareForStorage and DecryptWithConfigurationKey, alongside Encrypt and Decrypt. That makes the user service hard to read and review. Callers should use only Encrypt and Decrypt, with stored values unchanged.

LockSecretConverter is declared partial. Besides Encrypt and Decrypt, it probably carries alias methods in another part, since the user service calls Convert, Encode and DecodeBase64 on it. LockSecretExtensions also offers PrepareForStorage and DecryptWithConfigurationKey, which forward to Encrypt and Decrypt. Because the class has a member named Convert, the Base64 calls inside it must be written as System.Convert. I want one name per operation. So I drop the aliases and make the class non-partial, which probably means the other part goes away. Once no member called Convert exists, the plain Convert.ToBase64String and Convert.FromBase64String resolve to System.Convert again.

Every call site has to move to Encrypt or Decrypt: locking a user, the hard password reset, the forgot-password path, and unlock's token, cookie secret and stored-secret comparison. I expect each alias forwards to Encrypt or Decrypt. DecodeBase64 still needs a look, because its name suggests something else. A test should encrypt a value and decrypt it back, and check that the secret saved by forgot-password is what it was before.